The log message formatter only appends each event's structured properties when it is told it runs in a "sandbox". That name is misleading. Property output is really a debug-time detail. The flag should say that plainly, so callers and readers understand when the extra properties are written.

Right now MessageFormatter takes a boolean called isSandbox and stores it in _isSandbox. Format checks that field after it writes the message and any exception text. When it is true, it calls FormatProperties to dump the event's properties. The behaviour is fine, but the name ties the decision to an environment label rather than to its purpose, which is verbose debug output. I'm renaming the constructor parameter and the field to isDebug and _isDebug. The logic stays identical. The group name prefix and the default JsonValueFormatter with "$type" are untouched.

Callers that pass the argument by position keep compiling. Any call site that names the argument isSandbox will break, and the value each caller passes probably needs a look too, so that it reflects a debug setting. A test should confirm that properties appear only when the flag is true. It should also confirm that message and exception output does not change either way.